The report PDF download has two gaps. A user from a different organization who knows a report's id should get a 404 instead of the file. The generated PDF should also contain no font objects at all. Both need test coverage.

Today the GetPdfAnswersPdfOrNotFound test checks only two things: the response media type is application/pdf, and an unknown Guid gives 404. Nothing checks who may fetch an existing report, so a lookup by id alone would pass. Nothing checks what goes into the PDF either. I'll keep the content in a local, read the bytes as Latin1 so the binary PDF maps one-to-one to characters, and assert that "/Font" never appears. The catch: if a font dictionary ever sits inside a compressed object stream, this plain text search could miss it. It is a cheap guard, not full proof.

For access, _api.AddUser("organization") probably creates a fresh organization user. I'll assume it is not the report's owner, so that client should get 404 for the same report id. A 403 would reveal that the report exists. The GetPdf handler probably needs an organization filter, and the PDF rendering probably needs to stop emitting fonts. Both still need a look.